When a keyboard shortcut already bound to a dashboard action is assigned to a saved view, the end state should be clear. The most recent assignment should succeed, and the key should then belong to the view and not the action. Nothing pins this down today, so a change to shortcut handling could quietly break it.

The saved-views test already creates a view called "mine" and waits until AdPropertyViews can find it. That is the natural place to check that a shortcut can move from an action to a view. I'll take the Filter_OnOff action from AdActions and use Control+Alt+V. On the UI thread through host.OnUi, I set the keys first on the action and then on the view, and assert that both SetShortcutKeys calls return true. Then TryGetOwner for those keys must return the view itself, checked with Assert.Same rather than equality. This fixes the rule that a later assignment takes the key and is not rejected. It also means the key is not left with the earlier owner. The exact message or prompt shown on a conflict is not tested.

Separately, the Log() helper in this test class is private static. Another test class probably wants to read the NinjaTrader log.txt to check that no "method for UserIndicator" error appears after its replay. I'll make Log() internal so that class can reuse it. Copying the path-building and file-reading logic into a second place would be worse.